The stream session's cancellation token source field is named `shutdownWelvanix`, and the same unclear name shows up across other plugins and vendors. Readers can't tell what the field is for. Rename it everywhere to a clear, conventional name so its purpose is obvious from the name.

In StreamSession, StartSession creates a new CancellationTokenSource on every start, stores it in `shutdownWelvanix`, and takes its token. Dispose checks the field for null, cancels it, disposes it, and then sets SessionIsActive to false. The behaviour is fine. The problem is only the name: "Welvanix" means nothing, so a reader has to trace the field's use to learn it is the shutdown token source. I'll rename it to `shutdownCts`. That keeps the "shutdown" prefix, which says what cancelling it does, and uses the usual "cts" abbreviation. The other files get the same treatment, for example `recalculateAllCts`, plain `cts`, and `oldCts`.

This is a pure rename of private fields and local variables, so nothing outside each class refers to them. I still need to check that every reference in each file is updated together, and that comments naming the old identifier change too, like the comment in the scalper renderer. No logic changes, so existing behaviour tests should pass unchanged. The only thing to confirm is that the build succeeds.